The pending transactions query returns a wrong value for TransferAccountId on transfer transactions. Today it holds the ID of the paired transaction, not the ID of the account on the other side of the transfer. Clients that use this field to link to or filter by the counterpart account get a mismatched ID. TransferAccountId should hold the other account's ID, in line with TransferAccountName.

In GetPendingTransactionsQueryHandler, the DTO mapping sets TransferAccountId from t.TransferPairId?.Value. That value is a transaction ID, not an account ID, so the field's name and its contents disagree. The transfer reverse-lookup loop already does the needed work. For each transfer that has a TransferPairId, it fetches the pair transaction through _transactionRepository.GetByIdAsync, then fetches the account through pair.AccountId to fill transferAccountNames. The correct account ID is therefore already at hand as pair.AccountId. I'll add a second dictionary keyed by transaction ID and fill it inside the same pair-not-null branch. The mapping will then read from it with TryGetValue, falling back to null, the same way TransferAccountName does.

I'm recording the ID as soon as the pair is found, before the account lookup runs. As a result, TransferAccountId stays populated even when the account record can't be loaded and the name ends up null. That seems better than dropping a known ID. When the pair itself is missing, both fields are null, whereas before the ID field would still have carried the stale pair ID. Non-transfer transactions stay null as before. A test should set up a transfer pair across two accounts and assert that TransferAccountId equals the other account's ID, not the pair transaction's ID. It should also cover the missing-pair case returning null. Client code that may have relied on the old pair-ID value still needs a look.